The deserialization routine in OrderSwapGovernment uses the opaque local names num and num2 for the resource stock count and each stock's float value. That makes the bounds check and the read loop harder to follow and review. Rename these locals to meaningful names without changing serialization behaviour or validation.

The read method gets the definition names and the Force flag. It then reads an Int32 count. It rejects a negative count, and when the stream can seek it also rejects a count whose count times five bytes exceeds the bytes left. Next it allocates the ResourceStocks array and reads a string and a single per entry. The comment already explains the five-byte minimum, but the check itself is written in terms of num, and the loop builds each ResourceStock from num2. A reader has to work out what each one means. I'll call them resourceStockCount and stockValue. That matches the comment and the ResourceStock constructor arguments.

This is purely a local rename. The read order, the InvalidDataException message, the long multiplication guarding against overflow and the array sizing all stay as they are, so no callers or other files need touching. Existing round-trip tests should still pass unchanged. If coverage is thin, a test should pin down that a negative or oversized count still throws and that valid stocks deserialize with the same names and values.